The receipt entry movement business logic no longer compiles. The data access class for receipt entry movement has been renamed, but both the fetch and the save paths still instantiate it under its old name. Reading and saving receipt entry movement data should work again.

Both methods in this BLL class construct the data access object as ReceiptEntryMovementDal, passing CurrUserObj. One calls getReceiptEntryMovement(vClientCode) to fill dt, which drives the XML file and package only when at least one row comes back. The other calls setReceiptEntryMovement(vReceiptSpanXmlFile, vClientCode) and returns its bool status. The DAL class is now named dalRcptEntMvmt, which probably follows a naming convention used elsewhere in the data layer, so these references no longer resolve. I will point both constructions at dalRcptEntMvmt and keep the method names, arguments and surrounding logic as they are.

I could add an alias or a thin wrapper class under the old name, but that would keep two names alive for one class. Updating the two call sites is cleaner. I still need to confirm that dalRcptEntMvmt takes the same constructor argument and exposes both methods with the same signatures. A test should check that fetching for a client with rows still produces the package and that saving still returns the DAL's status.